The helper modules that scope invoice books to a branch, sort the book picker, look up last sale prices and support the delete button on combo boxes are being renamed from the "Sila" prefix to "Velrato". The FrmFatora partial files still call them by their old names, so they will no longer compile once those modules carry the new names. The book-loading code in this file needs to call the renamed helpers, and its behaviour must not change. It should still filter books by branch and user group and sort the picker the same way.

Today this part of FrmFatora loads the invoice book in two ways. With DocumentType_Sheet set, it reads that single sheet from TblSheet, adds the branch condition from SilaBranchScope.BookCondition("BranchID"), and warns and stops if nothing comes back. With FormType_Number set, it starts a filter from the same branch condition. For a non-zero user it adds a subquery that limits the sheets to that user's group. When more than one book matches, it opens FrmSearch with a query sorted by SilaInvoiceStartupCache.BookOrderBy("BranchID", "SheetID"). These helpers are being renamed with a Velrato prefix, so every reference here has to follow or the build breaks.

I only want to change the identifiers: VelratoBranchScope.BookCondition and VelratoInvoiceStartupCache.BookOrderBy, with the same arguments and in the same place in the SQL string. That keeps the branch scoping, the group filter and the picker sort exactly as they are. I could leave compatibility shims under the old names instead. But the sibling FrmFatora partials and the other forms are moving to the new names at the same time, so a clean rename avoids keeping two names for one helper.

The other FrmFatora partials also call SilaFatoraLastSalePrice, SilaComboBoxEditDeleteSupport, SilaStartupPerformanceSwitches and SilaBranchScope.IsOtherBranchBook, and those calls need the same update. After the rename I should search the solution for any "Sila" reference that is left. A test should check that the generated TblSheet queries still contain the same branch condition and ORDER BY text as before, both for a single sheet and for the multi-book picker, and that a non-zero User still adds the group subquery.